The guild battle action and status enums are being moved to a single set of descriptive names. The withdraw confirmation in the guild battle menu still uses the old action names, so it no longer lines up with that set. It should pick the same actions as before, for regular and support units alike, under the current names.

In the guild battle menu, a unit on the map (chip number m_nThipNo of 0 or more) gets a withdraw confirmation. Its action code is eActCd.Retreat when IsRegular() is true and eActCd.BackOut otherwise. That code goes to ShowGuildBattleActConfirmationDialog. The GuildBattleConst enums are being renamed in other places too, for example eBattleStatusCd.Combat becomes Battle and the eBitStatus arcana masks get new names. So this call site has to use the matching eActCd members: Withdrawal for regular units and SupportCancel for support units.

The only change here is which enum names are used. The branch condition, the threshold at chip number zero, the off-map Stormed path and the dialog callback all stay as they are. The explanatory comment needs the same new names so it matches the code. I still need to check that Withdrawal and SupportCancel have the same underlying values as the old members, because the code probably goes to the server. A test should check that a regular on-map unit gets Withdrawal, a support on-map unit gets SupportCancel, and an off-map non-support unit still gets no dialog.